Before an upload, the column settings page checks the files in the grid. To do that it needs to find the change record that belongs to each grid row, spot deleted change records, and pick out files with a blank name. Those helpers do not exist yet in the view, so the checks have nothing to call and cannot run. These checks need to work so bad uploads are caught before they start.

The view already nests small helper classes next to its view model types. The last one holds a single `PackageSelectorViewModel.ColumnInfo Column` field, and the column check elsewhere uses that field through `matcher.Column` plus a method wrapped in a `Predicate`. I will follow the same pattern for rows. One class carries a `Row` field, and its `Matches` method compares `change.ExternalId` with `Row.ExternalId`. This depends on the list items now using `ExternalId` rather than `ExternalID`. I will also add a second class that holds one shared `Instance` and static `Func` fields, so each predicate or selector is created once and reused. Its methods cover the needed checks: a change is deleted when `Kind` is `ChangeKind.Delete`, a file's name is read from `Name`, and a file has a blank name under `string.IsNullOrEmpty`.

A few names are unclear for what they do. `PropertyNameFilter` matches by external id, and `GetMinValue` returns the external id. I will keep them so they line up with the callers, but that is worth a later look. Some edge cases to note. The string `==` treats two null ids as a match. A default `Kind` is not a delete. A name made only of whitespace is not blank. `IsFileEntry` has no method behind it yet, so the code that uses it still needs checking.

Tests should pin down these points:
- A row matches only its own change record.
- Delete detection fires on `Delete` and not on `Update` or the default kind.
- Null and empty names both count as blank.